The "get role" hint in the shop stacks up click handlers. Each time it opens, its close and confirm buttons get one more handler, so a single tap fires OnCloseClick or OnConfirmClick several times. Each tap should act exactly once, however many times the hint has been shown.

The comment I am about to write says this setup code runs every time GetRoleHintFace opens. On each run it looks up the labels and buttons under container, then adds a new EventDelegate to closeBtn.onClick and to confirmBtn.onClick. The second opening therefore leaves two handlers on each button, the third leaves three, and so on. For confirm this is probably harmful, since repeated purchase or unlock logic could charge gold more than once. The lookups are cheap and should keep running each time. I will wrap only the two Add calls in a guard that checks whether confirmBtn.onClick is still empty.

One guard covers both buttons because they are always wired together. If something else ever added a delegate to confirmBtn first, closeBtn would be skipped, so I should check whether other code touches these lists. A test should open the hint twice, then tap confirm and close once each. Each handler should run once, with gold deducted only once.